In the settings manager wrapper, the methods that load or send device and channel settings store the result of CreateManager in a local named "factory". The object is a concrete manager bound to a holder, not a factory, and the name misleads anyone reading or debugging this code. Rename it so the code says what the object is. Behaviour must not change.

Each of the four public methods (Load for device types, SendForDevice, Load for a channel, and SendForChannel) calls CreateManager(holder) and stores the result in a local called "factory". It then calls Load, SendForDevice or SendForChannel on that local right away. The comments nearby already say a new concrete manager is built on every call and bound to the given holder. So the object is the manager itself, and "factory" hints at an extra layer of indirection that does not exist. A reader could go looking for a factory type or think the object gets reused.

The fix is only a local rename to "manager" in all four methods, done the same way so they read alike. I am not touching CreateManager, the comments or the call arguments, and nothing outside these locals should need changing, since the name never leaves each method body. No test covers this directly. The existing tests for these paths should pass unchanged, and a build check that nothing else refers to the old local name is enough.